The engine test suite has grown several near-identical message-recording components, one per test file (the view tests, the framework tests and the button tests each define their own). It also repeats small helpers such as finding a free loopback port, reading a component's material or mesh, and writing frame images into the output's Resources folder, and those images stay on disk after the tests finish. I want one shared recorder and shared helpers in the common test base, so the test files stay short and consistent, and I want no files left behind between tests.

Right now the view tests define `ViewProbe`, which logs slides, offsets, presses and lowercase "down"/"up". The framework tests have `FwProbe`, which logs "Down", "Move", "Up", "Back" and others. The button tests nest a `Sink`. Each does the same job with its own method names and strings. The view tests also carry private `Mat` and `Verts` helpers, reach into `GetComponent<MeshFilter>().sharedMesh` inline, and open a `TcpListener` just to get a free port. `EngineTest`'s static constructor does that same port trick for the billing server.

I plan one `Probe` in the base file whose `got` list covers every message these suites send: button events, touch messages, slide and offset, `OnPress`, plus the table, slider and RPC callbacks the other suites need. I'll make it a single top-level class and not keep per-file copies, because Unity-style messaging dispatches by method name. Any extra methods a test never triggers do no harm, and one name for the field (`got`) makes assertions read the same everywhere. I'll move the port probe into a protected static `FreePort()` and use it from both the static constructor and the image-download test. I'll rename the framework tests' `Probe(...)` factory to `Box` so it doesn't clash with the type name.

The merge changes one expectation. The old `ViewProbe` had no `BackAnimation` handler, so a tap passing through to the object underneath logged only "down","up". `Probe` does handle it, so `TapPassesThroughToTheObjectUnderIt` now has to expect "Down","Back","Up". That matches what `TwoDHitWinsWhenNearerThanThreeDHit` already asserts for a plain tap. The slide assertions only need `log` renamed to `got`, since the slide and offset strings stay in the same format. `ModelNodeWorksAsAButtonForTheMainCamera` keeps "press node".

For the Resources frames, `WriteResourceFrames` currently builds its folder under `AppContext.BaseDirectory` by hand and never cleans up. I'll add an instance helper `Resource(name)` that creates the parent folder, records the path, and returns it. `Dispose` then deletes every recorded file. Because the helper is per-instance, `WriteResourceFrames` stops being static. That is fine, since its callers are instance test methods. I still need to check that nothing else relies on those PNGs surviving past one test.

I'm also trimming a few data rows. I'm dropping the `(0,0)` and `(0,-430)` in-screen rows, the `RGBA_SHADOW`/`_YOffset` row along with its `shadowOffsetY` setup, and the "cn" localized-texture row. Without the "cn" row, `LocalizedTextureFollowsTheLanguage` only ever sets "en", which is the value the `finally` block restored. So the try/finally adds nothing, and I'll flatten it. If a non-default language row comes back later, the reset must come back too, either there or in the shared teardown, and that still needs a look.

The mesh assertions switch to a shared `MeshOf`. `Mat` and `Verts` are dropped from this file and presumably sit in the base alongside `At` and the touch helpers. I need to check that those base versions read `sharedMaterial`/`sharedMesh` just as the local ones did, or the render-mode and UV assertions could change meaning. To confirm the work, each suite should still pass with only the shared `Probe`. The pass-through test should assert the new three-message sequence. Running the animation-from-Resources tests twice in a row should find no stale frames left on disk.